Two bugs show up in the Excel add-in's editing dialogs. First, when a fill rule's range is adjusted after rows are inserted, a reference that is a prefix of another one (such as "B2" inside "B20") gets rewritten wrongly. Each reference should shift on its own. Second, in the data-transfer value dialog, pressing delete should remove only the row the user clicked. It should not touch any other row. Regression tests should cover both.

Only the tests are changing here; the fix belongs in the add-in code, and I still need to look at how it shifts references when rows are inserted. The likely cause is a plain string replacement of each range part. With "B2:B20", replacing "B2" with "B3" also rewrites the start of "B20", which gives something like "B30" instead of "B21". The test I'm adding to the fill-rule case creates a BackValueCell column with value "B2:B20", confirms it with buttonOK, and inserts a row at sheet row 3. Row 2 sits above the insertion and stays put, while row 20 is below it and moves to 21. So DefineXml must contain exactly value="B2:B21". That checks that each part is handled as a whole token, that a part above the insertion stays where it is, and that a longer part starting with the same text is not damaged.

For the data-transfer dialog, I add two regions with buttonRegionAdd and focus cell (1, 3) of gridRegion, which is the first data row. buttonChooseRegion should be enabled at that point, which shows the focused cell counts as a real selection. After buttonRegionDelete, RowsCount minus the header should be 1. If delete acts on some stale or different selection, or clears several rows, that count comes out wrong. Cancelling keeps the workbook unchanged.